The code that resets peak widths and shape factors (the FWHM and PSEF lists and the per-peak maximum, area and nearest-target values) is written out twice: once in the general reset and once before centroid recalculation. I want a single shared definition so the two copies cannot drift apart.

Right now the reset routine around line 142 zeroes the centroid tuples and then clears FullWidthAtHalfMaximum and PeakShapeEvaluationFactor and zeroes MaxPeakTopIntensityFWHM. Further down, inside the centroid calculation path, the same clearing is written out again in full. That second copy clears both lists and sets MaxPeakTopIntensityFWHM/PSEF, MaxAreaValuePeakFWHM/PSEF and NearestTargetPeakFWHM/PSEF to 0. It does this just before the check that CentroidIntensityList.Count is positive and no greater than _maxCalculateCentroidCount. If someone adds another shape metric, it has to be remembered in both places.

I'll move those statements into a private ClearPeakShapes method and call it from both sites. The general reset keeps clearing the centroids itself and then delegates. The calculation path still clears only the shape data, not the centroids, because resetting those there could change behavior. Ordering stays the same at both sites, so behavior shouldn't change. A test should pin that after either reset or a recalculation that skips the count condition, both lists are empty and all six FWHM/PSEF values are 0.